The world map status bar code and the scripts near it are hard to read. Locals carry meaningless names such as `sgu`, `flag`, `num`, `current` and `theScript`. There are casts that add nothing, like `(float)100` and `((Component)x).gameObject`. I want this code tidied so that each name says what it holds. Behaviour must not change at all: bar scaling, the red arrow, the heartbeat pulse, button borders and the overlay all work exactly as they do now.

In the status bar script, `SetBarValue` looks up the bar in `dicBars` by type. It stores the result in a local named `sgu`, sets the value and colour, refreshes, and toggles `goSprRedArrow` when the colour is `Red`. The refresh-all loop uses the same `sgu` name. The scale computation writes `val / (float)100`. None of this is wrong, but the names tell a reader nothing. I'll rename the local to `bar` in both places. I'll replace the cast with the `100f` literal, which gives the same float division. I'm keeping the lookup's KeyNotFoundException behaviour and the redundant `barType == type` check untouched. This is a readability pass, not a logic change.

The same cleanup applies in sibling scripts. In the heartbeat script, `flag` becomes `isAnyBarRed`, the loop variable becomes `bar`, and the curve result becomes `alpha`. The unused `barHP` lookup stays, because it throws when no HP bar is registered. The change-view button's `theScript` becomes `siblingButton`. The `(Component)` casts before `.gameObject` in the town view and item stats scripts can go, since both are MonoBehaviour members, so I'm dropping them along with the stray parentheses around `itemInfo`. There are other files to look over as well. Because nothing should behave differently, a test only needs to confirm two things. First, that a value like 45 still scales the bar to 0.45 and 0 or below hides it. Second, that setting any bar to red still starts the pulse and shows the red arrow.